In the redgrey theme, a progress or slider indicator whose minimum is not zero has the wrong filled width. For example, a 100–200 range at 150 fills more than the whole track. The fill should match the value's position between minimum and maximum, so non-zero ranges display correctly.

The multi-value converter works out a pixel width from the current value, minimum, maximum and the parent's maximum width. It returns 0.0 when the range is empty or inverted. Otherwise it divides currentValue by the span (maximum − minimum) and scales by parentMaxWidth. The comment in the code even admits the value is never offset by the minimum. So a 100 to 200 range at 150 with width 400 gives 600, well past the track. Ranges that start at 0 happen to work, which is probably why nobody noticed. The fix is to subtract minimum from currentValue before dividing, so the fraction runs from 0 at the minimum to 1 at the maximum. I also update the comment.

The guard for a non-positive span stays as it is. A value below the minimum would now give a negative width, and a value above the maximum a width wider than the track. Clamping may be worth considering, though the bound control probably keeps the value inside the range already. Tests should cover 0 to 200 at 50 with width 400 giving 100, 100 to 200 at 150 giving 200, a value at the minimum giving 0, a value at the maximum giving the full width, and an empty range giving 0. ConvertBack and any XAML bindings that use this converter still need a look.